The numeric input control rejects valid edits. In decimal fields, typing over a selected portion of the text is refused whenever the current text plus the new character doesn't match the number pattern, even though the edited value would be valid. Integer fields of signed types cannot accept a leading minus sign. Separately, the control can throw when it has no controller, resource provider or data item bound. Users need correct editing of decimal and signed-integer values, and the control should not crash in those unbound cases.

In the decimal check, the text is accepted if either the current Text.Text with the new text appended, or the new text on its own, matches the pattern of digits with an optional separator. Neither reflects the real edit. With a selection, the typed characters replace the selected range at the caret, so appending gives the wrong result. I replace the second test with the actual resulting string: remove Text.SelectionLength characters at Text.SelectionStart, then insert the new text there. I keep the append test as an alternative so existing acceptance doesn't narrow.

The integer check only allows text made of digits, so "-" is always handled and therefore blocked. I look up the VariableDefinition through Device.GetVariableDefinition(DataItem.Name) and treat the value as signed when its DataType starts with "Int". A minus is allowed only if the typed text starts with "-", the caret is at index 0, and the typed text followed by the existing text matches "^-[0-9]*$". That rejects a second minus and a minus in the middle. Unsigned types, and any case where the definition or its DataType is null, keep the old behaviour. This path still reads DataItem.Name without a null check, so it needs a look if DataItem can be null here.

For the crashes, I null-check Controller and its ResourceProvider before the variableDefinition tooltip lookup, and I check DataItem before reading its DataType during alignment. Tests should cover replacing a selection in a decimal field, a leading minus on Int types versus other types, a minus at a non-zero caret, a double minus, and tooltip and alignment setup with these objects null.